The HUD health bar and other sprite draws lean on an implicit default colour that the sprite-drawing helpers are about to stop supplying in the same way. The delayed (transparent) and front health bars must still draw untinted, exactly as they look today.

In the HUD update, the health bar is drawn twice through `CMesh<CMeshSprite>.Get(this, false).DrawGui(r, sprite)`. First comes the transparent bar, scaled by `m_hpDelayed`. Then comes the front bar, scaled by `G.m_player.GetHp()`. Both widths are taken over `GetHpMax()`. Neither call passes a colour, so both rely on whatever `DrawGui` fills in by default, probably white.

The sprite helpers' parameter lists are being reworked. Elsewhere the `isShadow:` named arguments are being dropped from `Draw`, and the electricity LED draws are gaining an explicit `Color.white`. So the colour default is probably going away or moving, and these two calls would either fail to compile or pick up a different tint.

I could keep a default on the helper instead. But the other call sites are being made explicit, so I'll pass `Color.white` here too, which keeps the HUD's look unchanged. The rects, the `hpSpaceLeft` offset and the width formulas stay as they are. Any remaining callers of `DrawGui` or `Draw` still need a look so they match the new signature.

A check should confirm that both bars render untinted at the same widths as before. The transparent bar should keep its sprite's own alpha. When HP is below the delayed value, the delayed bar should still show behind the front one.